The checker's width and height properties on this designer item take a value that has to be cast before it can size the grid column and row. They should use the numeric type WPF uses for layout sizes, so fractional sizes are kept and callers need no conversions.

Today the width setter builds a GridLength from (double)value for checkerWidth and then calls split1_DragDelta(null, null), because setting the column width by hand skips the splitter event. The height setter does the same for checkerHeight and calls split2_DragDelta. The cast is there because the property's value is probably not declared as a double. That forces a conversion on every set, and any fraction is lost before the value reaches the setter. My plan is to declare both properties as double, which makes the cast redundant. Keeping another type and converting inside the setter would leave that mismatch in place for callers and bindings.

The direct handler calls with null arguments stay as they are. The getters, any dependency-property metadata, callers that pass integers, and any serialization of these values still need a look so that they all agree on double. I also want to check how GridLength handles negative or non-finite input, and whether these setters should guard against it. A test should set a fractional width and height, read the same values back, and confirm the checker column and row follow them.